When a call times out, the COM server logs in again and repeats the call. For AS_ApplyUpdates, and probably for EjecutarSQL, that is wrong. The server may already have applied the delta or run the statement, so the retry can write it twice. A timeout on these calls should reach the COM caller as a COMException that names the timeout, with no second attempt. Connection-loss recovery should keep working for the other calls, such as Progreso and AS_GetRecords. The tests should say which calls retry and which do not.

Today, catching TimeoutException in AS_ApplyUpdates calls InicializaServer and sends the same delta again. A write that did land on the server but answered late gets applied a second time. I mean to throw a COMException built from the exception's full type name plus the message instead. The EjecutarSQL path probably needs the same treatment, since it can also change data. In the tests I expect the message to start with "System.TimeoutException" followed by the Expired text. The EjecutarSQL assertion carries two extra spaces after the type name, so that path builds its text a bit differently, and the test has to match it exactly. I could make the retry smarter, but only the server knows whether the delta landed, so failing loudly is the honest option. Reads can still retry.

The re-login has its own gap. ProgramLogin returns 0 on a connection or timeout failure, and InicializaServer only treats 1 as a failure, so the retry goes ahead on a dead channel. I'll also stop when g_data_out comes back as an int and not an array. Separately, Set_Appserver replaces the channel without closing the old one. Aborting the previous IClientChannel avoids leaving channels behind on every re-login.

The existing tests use EjecutarSQL after Reopen as their example of a transparent retry. That is no longer true, so those cases move to Progreso. The "job" input and the expected output with "ana" stay the same. The refused-login case (empty user) also moves to Progreso, still expecting "Login refused: no user given". The combined test that chained Progreso, AS_GetRecords and AS_ApplyUpdates across several reopens keeps only the AS_GetRecords step. The EjecutarSQL and AS_ApplyUpdates tests each gain a Reopen followed by an assertion that the call throws the timeout COMException. That pins down that there is no silent second attempt.